When an existing invoice is saved again from the counter-sale screen, its exit date goes out in a different text form than a new invoice's: the time is included and the format depends on the machine's culture. The saved exit date should come out as plain dd/MM/yyyy whether the invoice is new or read back.

For a new invoice, `nf.sdt_saida` gets today's date formatted as "dd/MM/yyyy". For an invoice read back into `_nota`, it gets `_nota.dt_saida.ToString()` when the date is later than `DateTime.MinValue`, and null otherwise. That bare `ToString()` on the nullable date writes the culture's general date-and-time form, so the string carries a time part and may not follow day/month/year. Whatever reads `sdt_saida` later probably expects the same text shape a new invoice produces, so re-saving an invoice can mangle or reject its exit date. I'll format the read-back value with the same "dd/MM/yyyy" pattern. I won't use a culture short-date form, because that could still differ from the pattern used for new invoices.

Because `dt_saida` is nullable, I need `.Value` to call the format overload. The lifted `>` comparison is false for null, so `.Value` is only reached when there is a real date. Null and `MinValue` both still fall through to null. A test should re-save a read-back invoice with a set exit date and expect exactly day/month/year with no time. It should also check that a null or minimum date still yields null.